With a target set and smoothing on, the ship's rotation goes wrong on frames where its aim at the target is not refreshed. On those frames it should simply keep its current rotation instead of turning toward a meaningless orientation.

Right now `LateUpdate` starts `tempRot` and `rotationAvoid1` as `new Quaternion()`, which is all zeros and not a valid rotation. `tempRot` is only given a real aim when z is at least 20 and the roughly 15% random check passes. On every other frame, `Quaternion.Slerp` still blends the transform toward that zero quaternion. That is why the rotation drifts or breaks when it should hold. `rotationAvoid1` starts from the same zero value, and the avoid logic probably reads it on frames where it never gets set.

I'll seed `tempRot` from the transform's current rotation, so a frame without a refresh blends toward where the ship already points. That makes it a no-op. I'm not using `Quaternion.identity` because that would pull the ship toward world alignment. I'll also set `rotationAvoid1` to the rotation just after the slerp, before the avoid1 block, and update the comment to match. A test should pin down that with z above 10 and below 20, `LateUpdate` leaves the rotation unchanged and never produces NaN values.